A freshly created VentilationUnit starts without its wheel geometry and without its supply and exhaust heat-recovery duct segments, so code that reads geometry or duct state straight after construction probably has nothing to work with. Separately, GetTemperatureRise, GetHumidityRise and GetClampedEfficiency route their values through opaque evaluator helpers, so a reader cannot tell what they return. I want a new unit to be usable at once, and I want these three methods to plainly give the magnitude of the exhaust-minus-supply difference and the efficiency capped at 95, so the numbers can be checked.

Right now GetTemperatureRise and GetHumidityRise take the exhaust inlet value minus the supply inlet value and pass it to InstanceHolder116.Evaluate with Slot01. GetClampedEfficiency passes GetEfficiencyPercent() and the constant 95 to InstanceHolder109.Evaluate with Secondary. The names say nothing about the operation, and the doc comments only say "goes through Evaluate". The intended meaning is a non-negative rise and a cap at 95, so I'll express that directly with System.Math.Abs and System.Math.Min and rewrite the comments to match. The rise methods still return something different from the signed GetTemperatureDifference and the season-dependent GetHumidityDifference, and the comments should keep saying so. The rolling-resistance, RHE calculation and curve-caching code is moving away from the same helpers (Min, Max, Pow, IsNullOrEmpty, the psychrometric calls), so this file should match.

Edge cases: equal inlet values give a rise of 0. The rise is symmetric in which side is warmer or more humid. GetClampedEfficiency only has an upper bound, so values at or below 95 come back unchanged, including negatives. A NaN input stays NaN under both Abs and Min.

The second need is construction. I'll add a parameterless constructor that creates a LoadTotals for _wheelGeometry and a DuctSegment for each side, passing the owning unit with the names "Supply" and "Exhaust". Code that calls GetWheelGeometry right away, such as the air-state initialisation that sets latent, sensible, cooling and heating loads on it, probably relies on this. I should check any other construction paths and any code that assigned these fields later, so it doesn't overwrite them unexpectedly.

Tests should check three things. GetTemperatureRise and GetHumidityRise return the same positive value when the inlets are swapped. GetClampedEfficiency returns 95 for inputs above 95 and returns the input otherwise. A new unit has non-null geometry and duct segments.